Dragging a piece whose bounds clamp is enabled moves it to z = 0. Any depth it had before is lost, which can change how it sorts against other objects. The clamp should limit only x and y and leave the piece's z exactly as it was.

In OnMouseDragCs the three clamp branches (isRightAndLeft, isUpAndDown and the four-marker case) build the new position with the two-argument Vector3 constructor. That constructor sets z to zero, so every clamped frame moves the piece onto the z = 0 plane. There is a comment that even records this as if it were intended. The fix is to pass the current transform.position.z as the third argument in each branch. I prefer this to restoring startPos.z, because the drag itself may already place the piece at some depth, and the clamp should only constrain x and y, not reset anything else. The comment about z needs to go.

The test fixture puts the piece at (1, 1) and the camera at z -10. With the piece at z 0, the bug is invisible. I will move the piece to (1, 1, 2) in the SceneTest helper GrabbedPiece and in the matching program setup. A test can then check that z stays at 2 after a clamped drag in each of the three modes.